Errors in the activation tool are raised with bare numeric code pairs such as 5/513 and 5/501. Nobody can tell what these mean without looking them up. The codes should become readable named values so the offline flows are easier to maintain and harder to get wrong.

In this offline flow, an installation id that fails to parse throws ErrorCodeException(5, 513). A failure to read the licence content throws ErrorCodeException(5, 501) and wraps the original exception and its message. The same pattern appears across the activation tool: request-file handling, the installations file helper, the main form, and the result preparation that sets ErrorCode 5 and ErrorSubCode 509 by hand. The numbers mean nothing where they are used. The same code, 5/513, is repeated for the cancellation path in the form, so a typo in any one copy would go unnoticed.

I'll replace each pair with named members of a shared ErrorCodes set, such as ActivationToolCode with CannotParseInstallationId and CannotReadLicense. The named values must keep exactly the old numbers, because callers and logs probably depend on them. Other files that build these exceptions need the Pridelio.Shared import and the same rewrite. A test should check that each named constant equals its former literal, for example that CannotParseInstallationId is 513.